The announcement-keeper test sets up its load-balancer proxy, and with it the "adder" server set from the registry, before any announcement exists. The test then depends on the order of those steps rather than on what the keeper does, so it can fail or pass for the wrong reasons. I want the test to follow the real sequence: the service announces itself first, then a client looks up the server set and calls it. Its checks on announce, unannounce and the server set emptying after dispose should stay the same.

Right now the outer using block builds the LocalHttpServer and also the LoadBalancerProxy, which awaits registry.GetServerSetOf("adder"). Only inside the block is the AnnouncementKeeper built. So the server set is requested before the keeper has sent its first announce. The first Apply call then only works if the set catches up in time. The test also asserts that registry.Calls begins with "announce:null". If the fake registry records anything when a server set is requested, which still needs a look, that assertion depends on construction order too. Either way the test does not describe the scenario it means to check.

The smallest fix is to change the order, not the assertions. I keep the server in the outer using, construct the keeper first, and open the proxy in a nested using inside that block. Everything that touches the proxy, from the first Apply through the NoServersAvailable check and the final call count, then runs in that inner scope. I don't want to add a wait for the first announce before creating the proxy. The keeper already announces on its own schedule of 30 milliseconds, and the Eventually helper already covers the wait for at least two "announce:adder-1" calls. The keeper is still disposed explicitly in the middle of the test, because the point is to watch the proxy's server set lose its only instance while the proxy is still alive.

What the test should pin down stays the same. The first call is answered with By "announced". The call log starts with "announce:null" and ends with "unannounce:adder-1" once the keeper is disposed, with at least two re-announcements before that. After dispose the proxy eventually throws NoServersAvailable. No further registry calls happen within 100 milliseconds afterwards. No production code needs to change.